In the view models that call ApiServices, the variable holding what the server sends back is named `request`, though it is the result of the call. In the login flow, the card and plate results have their names swapped: the card list is called `matriculasResponse` and the plate list `tarjetasResponse`. Anyone reading or changing the paging and login code is misled about what each value holds. Every name should describe its value, and the behaviour of loading, paging and login must stay the same.

In this view model, the first-load method sets PaginaActual to 1, remembers currentPark and sets Loading. It then awaits ObtenerBonosMultientrada with offset 0 and RegsByPage and stores the result in a local named `request`. On success it sets MaxPaginas and CanLoadMore, then clears and refills Contratos. Loading is reset in either case, and the method wraps the result in a ViewModelMessage. LoadMore asks for offset PaginaActual * RegsByPage and appends to Contratos. Both methods read Success and Data from that local, so it is plainly the response. The name `request` suggests the opposite direction and invites mistakes.

I am going to rename the local to `response` in each place it is declared and used, and change nothing else. Only the name is wrong, so I will not restructure the duplicated load and page logic or touch ApiServices. The same misnaming appears in the monthly-subscription and transit view models, so they get the same rename. The login flow is worse because the names are crossed: the ObtenerTarjetas result is called `matriculasResponse` and the ObtenerMatriculas result is called `tarjetasResponse`. I will swap them and correct the comment that describes the variable. I will also grep the other view models for the same pattern.

No behaviour changes. The tests that matter are the existing ones. After the first load, Contratos holds one page and CanLoadMore equals PaginaActual < MaxPaginas. LoadMore appends and advances the page. A failed call still comes back in the ViewModelMessage. In the login flow, plate storage still depends on there being at least one card.